Singleton access is long-winded across the game scripts. Every call site spells out the generic base, as in SingletonMonoBehaviour<MainScript>.Instance.myPockle or SingletonMonoBehaviour<DataManager>.Instance.myPockleScale. These are repeated many times per method. The balloon sizing script, food and item handlers, the back-button handling in SystemManager and the destroy zone are all hard to read because of it. I want each manager reached through its own class name, with behaviour exactly as it is now: same scales and timings, same nose tracking, same food and item bookkeeping.

The balloon script reads myPockleScale from DataManager to compute maxScale and growTime for its iTween sequence. It checks MainScript's myPockle in Start and Update to find the nose bone and copy its rotation. Each of those reads goes through SingletonMonoBehaviour<T>.Instance. Because a class such as SystemManager derives from SingletonMonoBehaviour<SystemManager>, the static Instance is inherited and can be named as SystemManager.Instance. The generic spelling is pure noise.

I'm rewriting every such access as T.Instance, here and in the other scripts that use the same pattern: FoodInfo, ItemInfo, DestroyZone, SystemManager and the rest of the project. I'm not adding a wrapper property or caching the instance in a field. Either would change when the lookup happens, and possibly its result if a manager is recreated. A straight rename keeps every call evaluated at the same moment as before. The null check on myPockle, the Transform.Find path and the iTween parameters stay as they are.

Two things still need a look. First, each class used this way (DataManager, MainScript, TouchManager, PockleManager, UIManager, WebViewManager, ScreenShotManager) has to actually derive from SingletonMonoBehaviour of itself, and I expect they do. If one derives from a different base, T.Instance would not compile. Second, none of them should declare its own static Instance that would hide the inherited one and resolve to something else. There is no behavioural test to write beyond that. The project has to compile, and a quick play-through in Main should show the balloon growing and following the pet's nose, food and items being consumed, and the back button closing panels as before.